The gRPC bridge's generated service code includes a client class for GrpcBridgeService, but this adapter only hosts the service side. Keeping an unused client means extra surface area that has to stay in sync with the method descriptors, and it implies the adapter calls the bridge itself. The file should define only the server base class and the binding needed to register the service.

The file currently defines three things inside the GrpcBridgeService container: the abstract server base whose methods throw an RpcException with StatusCode.Unimplemented, a partial GrpcBridgeServiceClient deriving from grpc::ClientBase, and the static BindService that builds a ServerServiceDefinition from a GrpcBridgeServiceBase. The client wraps InitiateCommunication as a server-streaming call and ReportResult and ReportResultsStream as client-streaming calls through CallInvoker, reusing the same __Method_* descriptors the server binding uses. Since this side of the bridge only serves, I want the client gone, not just hidden or marked obsolete. The descriptors must stay because BindService still depends on them.

The risk is anything else in the project that constructs GrpcBridgeServiceClient or subclasses it, because it is partial and its methods are virtual, so a test double or another partial declaration could exist. I still need to search for those references, since this is the only file I'm touching. If the code regenerates from a .proto at build time, the generator options probably need client generation turned off too, or the class will come back. A test should confirm that BindService still registers all three methods with the expected streaming kinds and that the project builds with no client type present.